The calculation classes each describe the same option groups (reference standard, commodity group, product group, standard temperature, vapour pressure, precision and so on) with a different option-group kind. One class calls them Mandatory and Optional, others Grid and CheckGroup, None and Checkbox, or SwitchableHorizontal. The same "pick one" or "include or not" group is declared differently depending on which class it lives in. That makes behaviour and rendering inconsistent and the definitions hard to compare. Every calculation should declare these groups with one shared vocabulary: a single-choice kind for pick-one groups and an on/off kind for single toggles.

In this class, InitOptionGroups builds its groups through AddOptionGroup. Every pick-one group is tagged OptionGroupType.Mandatory: Calc, ComGroup, ProductGroup, StdTemp, StdTemp2, VapPress2, Precision, DRUnc, WD and WC. The lone VapPress group, which has a single "Include" option that defaults to false, is tagged OptionGroupType.Optional. Sibling calculation classes declare the same groups with the same ids and options, and the same captions apart from one that captions Calc "Calculation", but use Grid and CheckGroup, None and Checkbox, or SwitchableHorizontal. The group contents are the same everywhere. Apart from that one caption, only the kind differs.

The problem is that the kind names describe too many things at once. Some describe layout (Grid, SwitchableHorizontal), some describe whether a choice is required (Mandatory, Optional), and some describe nothing (None). What each group actually needs is simpler. The multi-option groups all have exactly one option defaulted to true, so they are single-choice. VapPress is a single-option toggle. So I am moving every class to two semantic kinds: Radio for pick-one groups and Boolean for the one-option include toggle. In this file that means Mandatory becomes Radio and Optional becomes Boolean. I am not keeping Mandatory as an alias or mapping one set of names onto another, because the point is a single vocabulary that every calculation shares.

The Calc group here is written with the fully qualified Mitevik.Pelrevo.Calculation.OptionGroupType while the rest use the short name. I keep that qualification and change only the member, so I don't touch how the enum is resolved in this file. The comments around Calc still talk about a "mandatory group" and "Mandatory Options", and they describe an activation chain to other groups. That chain is about which groups get enabled, not about the group kind, so the comments still hold in meaning. I'm leaving them alone, though the wording may read oddly next to Radio.

Edge cases to watch. Precision uses the AddOptionGroup overload without a display caption, and its kind has to change just the same. ProductGroup's "Other" option has no label, and that stays as it is. VapPress and VapPress2 share the caption "Vapour Pressure" but are different kinds, toggle versus pick-one, and they must stay distinct. Ids, default selections and the third boolean argument, true for Calc, DRUnc and WD and false for the others, must not change. Persisted user selections are probably keyed by group and option id, which are untouched, but I still need to check whether anything stores or compares the group kind itself.

Beyond these calculation classes, the OptionGroupType enum has to expose Radio and Boolean. The old members probably get retired once nothing refers to them. Any code that switches on the group kind, such as UI rendering or option validation, needs a look so it handles the new members and still enforces exactly one selection for Radio groups. The other calculation classes get the same edit.

A test should build each calculation, walk its option groups, and check that groups sharing an id report the same kind across classes. It should also check that VapPress is Boolean with its option off by default, that every multi-option group is Radio with exactly one default selection, and that the defaults (API2004, Crude, CrudeOil, 15, Full, API, WB, AirFree) match what they are today.